The framework's name appears as a hard-coded string in several places. These include the assembly resolver's installation path, the log file paths and the info XML. When the name or version changes, these copies drift apart and the resolver may probe the wrong folder. All of them should come from one central definition.

The assembly resolve handler builds the install folder from the CommonProgramFiles path, then the literal segment "HTML.Browser.Framework", then THTMLBrowserUIInfo.FrameworkVersion. The version already comes from the shared info class, but the name is typed out by hand. TLog hard-codes both the name and "4.0.1", and the info XML builder writes literal name, version, service pack and .NET values. If one copy gets renamed, the resolver probably looks in a folder the installer never creates, and the load fails inside the try block.

I'll replace the literal folder segment with THTMLBrowserUIInfo.FrameworkName. That way the framework folder segments are built entirely from the same source as the version. I'll do the same in TLog's paths and in the XML values. THTMLBrowserUIInfo needs FrameworkName, FrameworkServicePack and the .NET runtime fields, so I still have to check whether those members already exist there. The backslash separators have to stay exact. A test should check that the resolver's folder equals CommonProgramFiles\FrameworkName\FrameworkVersion\ and that it matches the folder TLog uses.